The in-game decorations shop handler is hard to read because the same one-letter name `d` is reused for three different things: the found `DecorativeObject` slot in the lookup method, the `INGAME_DECORATIVE_TYPE` being bought in the click handler, and the `IngameDecorativeDeatails` record in the page refresh loop. Anyone reading the purchase or refresh logic has to keep checking which `d` they are looking at. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: pricing, purchase tracking, enable/disable toggling, analytics calls and UI state.

Today `getDecorativeObject` starts with a fresh `DecorativeObject` marked `DECORATIVE_NONE`. It then walks `decoratives` and keeps the last entry whose `type` matches. The purchase handler casts its incoming int to `INGAME_DECORATIVE_TYPE` and looks up the details with `InGameDecoratives.GetDecorative`. Additional baskets can be bought repeatedly for coins or gems. Other decorations are bought once and after that toggle between enabled and disabled. `setData` fills in icon, price, currency icon, lock, tick and XP text for each slot. All three places call their main local `d`, even though the types differ: a UI slot object, an enum value, and a details record.

The cost is readability. In the click handler, `d` (the enum) and `decorative` (the details) sit next to each other. Later code passes `d` to `alreadyPurchasedDecoratives.Add`, `isAlreadyPurchsed`, `enableDecorative` and the `InGameDecorationsHandler` methods. It reads `decorative.TYPE` and `decorative.PricePerDecorative` for analytics. A reader can easily lose track of which is which. In `setData` the same letter means the details record, so its meaning changes between methods in one file.

I'll name each local after its role. The enum becomes `decorativeType`, which reads naturally beside `decorative`. The slot in the lookup becomes `decorativeObject`, matching its class. The details in `setData` become `decorative`, matching the name the click handler already uses for the same `IngameDecorativeDeatails` type. That gives one meaning per name across the file. The code also suggests some broader tidying I am leaving alone. The lookup loop keeps the last match rather than returning early. Misspellings such as `Purchsed`, `Deatails` and `baught` appear in the methods and analytics strings. The two basket `alreadyPurchasedDecoratives.Add` lines are mis-indented. Fixing any of these would widen the change, and in the analytics strings' case would alter logged data. Renaming locals is purely lexical and cannot change behaviour.

I have to check that no new name shadows something already in scope. In the click handler, `decorative` already exists, so `decorativeType` must not collide with it or with any field. `decorative` in `setData` lives in the loop body, and `decoratives` is the field array, so I'll keep the plural and singular distinct by eye. `decorativeObject` should not clash with any class member, which is worth a quick check. Every use of the old `d` has to be replaced, including the `Add` calls inside the basket branches and the toggle branch. Otherwise the compiler will flag it, which is good.

Nothing outside these methods changes. The locals are private to their methods, so no callers, serialized fields or inspector references are affected. That should hold for Unity scenes and prefabs as well, since only method-local names move.

There is little new for a test to pin down, but the existing behaviour is worth holding in place. The lookup should return a `DECORATIVE_NONE` object for an unknown type and the matching slot otherwise. Basket purchases should deduct the price each time and only record the purchase once `AdditionalBaskets` reaches `defaultAvailableBaskets`. Non-basket purchases should deduct once and enable the decoration; later clicks should toggle it without charging. Running through the shop page once with coins and once with gems should show identical results before and after.